When a timed product is priced by the minutes used, the duration price lookup looks only at the duration band. It ignores which product unit the order line is for, so it can return bands belonging to other products' units. The line should be priced from its own unit's bands only.

Right now, when the code prices a detail line, it pulls rows from BLL_VW_URUN_BIRIM_SURELI whose ILK_DEGER/SON_DEGER band holds kullanilanSure. When the time used is zero, the lower bound is inclusive and the upper bound exclusive. Otherwise the lower bound is exclusive and the upper bound inclusive. Neither query filters by unit. The view holds banded prices for every timed unit, so surefiyatlari can hold rows from unrelated products. Any code that reads the first match would then charge the wrong price.

The fix is to add a.ID == _detay.URUN_BIRIM_ID to both branches. I keep the existing bound asymmetry exactly as it is. I am assuming the view's ID column is the unit id. That needs checking, because if ID is instead a per-row band id, this filter would match nothing and the pricing would silently drop to whatever happens when Count is 0. A test should set up two timed units with overlapping bands and assert each line takes its own unit's price, including at a zero duration and exactly on a band boundary.